The map loader is changing to hand back its levels as a list instead of a fixed array, and the world map screen no longer builds against it. The world map should keep showing level nodes and picking the just-unlocked level exactly as before.

Today `UpdateView` and the post-win handler both store `MonoSingleton<MapLoader>.Instance.GetMapList()` in an `XLevel[]`. The win path reads `maps[currentLevel-1]` and logs its `group`. Because `GetMapList` is becoming a `List<XLevel>`, those assignments won't compile. I could call `ToArray()` at each call site, but that copies the whole level list on every view refresh for no benefit. So I'll type both locals as `List<XLevel>` and add the `System.Collections.Generic` import. Indexing works the same on a list, so the win path is otherwise unchanged.

One difference: an out-of-range index now throws `ArgumentOutOfRangeException` rather than `IndexOutOfRangeException`. If anything catches the old type, it would need updating. The rest of `UpdateView` still needs a look for any `maps.Length`, which would have to become `Count`. A test should open the world map for a given player level and check that the node range up to `levelMax` renders. It should also check that finishing a level resolves `maps[currentLevel-1]` to the right entry.